Rewarded video offers are still reported through the old RewardVideoEvent. Analytics now consumes game events through the new metrics adapter, which expects a RewardedVideoEvent carrying the event type, advert type and today's shown count. Until the offer reporter publishes that event, rewarded-video opens, starts, cancels and finishes never reach the metrics services. The reporter's callers must also pass the new event type.

Right now FireRewardVideoEvent builds a RewardVideoEvent.Args through a positional constructor. That constructor takes the offer code, the RewardEventType, DailyAds.GetShown(), a popup flag computed as the inverse of rewardVideoDontShowPopUp, and an empty string. The result goes on the global bus. The new RewardedVideoEvent has a plain Args class with public fields and no constructor, so I set the fields by name. EventType comes from the parameter, AdvertType from reward.code and AlreadyShown from DailyAds.GetShown() at call time. The popup flag has no field in the new args, so it drops out, and so does its comment. I leave RewardItem, Country, Lang and VideoCode unset because this reporter has no data for them. The null-reward guard stays as it is and still publishes nothing.

The parameter type changes to RewardedVideoEvent.EventType, so every caller that passes the old RewardEventType values has to move to the four new members. I still need to check each caller's mapping. A test should show that a non-null reward publishes one event with the given type, the reward's code and the current shown count, and that a null reward publishes none.